Two problems in the editor. When it builds a wildcard from a file name with a numeric suffix, it cuts one character too many: "clip12" becomes "cli" instead of "clip", so the pattern matches unrelated files. Separately, moving the fine-tuner slider while the selected position row has only a start time, and no stop time yet, should do nothing rather than fail.

The suffix loop walks backwards from the end of the extension-less base name. Once it has seen a digit, it stops at the first non-digit and calls Remove(index, Length - index). That index is the last letter of the stem, so the letter is removed too: "clip12" becomes "cli" and the pattern becomes "cli*". The cut needs to start one position later, at index + 1, with a count of Length - index - 1, so only the digits go. The existing comment wording ("from there on") describes the wrong behaviour, so I'll change it to say everything after that character is cut. Names with no trailing digits never set digitFound, and all-digit names never hit a non-digit after a digit, so both stay whole as before. A test should check "clip12" → "clip" and "clip" → "clip", and confirm an all-digit name is left unchanged.

DoFineTunerChanges works on the first selected item in lvPositions. A row that is still unfinished has a SubItems.Count of 1, meaning there is no stop column. The code further down probably reads the stop value and breaks on such a row. I'll return early when the count is 1, before mPlayer is paused, so the player isn't left paused for an edit that does nothing. A test should move the slider on a start-only row and check that nothing throws.